SetRadius on the circle fader takes a parameter named _radius. That underscore prefix is our convention for private fields such as _currentRadius and _image, so the parameter reads like a field. Rename it to follow parameter naming, with no change in behavior.

SetRadius takes _radius and uses it for several things. It stores it in _currentRadius and pushes it to both circleFaderMaterial and _image.material under _radiusPropertyName. It also enables _eventSystem only when the value is at least 1.0. Every other underscore-prefixed name in this method refers to a field. Because the parameter shares that prefix, a reader can't tell at a glance whether a line reads caller input or object state. The assignment _currentRadius = _radius looks especially like a field-to-field copy.

The fix is to rename the parameter to radius everywhere inside the method. I'll keep the logic exactly as it is, including the lazy Start() call and the >= 1.0f threshold. C# callers pass arguments by position here, probably, so call sites shouldn't need edits. Still, I need to check for any named-argument use such as _radius: elsewhere in the project, because that would break. No new test is needed. Existing behavior around the radius threshold should stay the same.